Calling the recognition analysis from tests or other callers is clumsy today: every call to RecognitionAnalyzer's AnalyseAsync or AnalyseExtractedAsync has to spell out a customer, an upload and a cancellation token, even when there is none. Simple calls with just a file name and its content, or extracted text, should work.

Right now AnalyseAsync takes fileName, content, customerId, uploadId and ct, and AnalyseExtractedAsync takes fileName, extracted, customerId, uploadId and ct, all of them required. The customer and upload are already nullable Guids, and the code already handles their absence; the comment in AnalyseExtractedAsync says that without a customer there are no names to hint with and no candidates. So forcing callers to pass null, null and CancellationToken.None is only noise. The new recognition job tests want to call AnalyseAsync("scan.pdf", pdf) with nothing more.

I'll make customerId and uploadId default to null and ct default to default on both methods. This is simpler than adding overloads, and it keeps one code path. Existing callers that pass every argument positionally still bind the same way. A test should pin down that analysing a text PDF with no customer detects the document type and year, and that an empty PDF reads as not readable without OCR.